The shared analysis enums have been renamed: FreqAnalysisType.Octave is now OCT, FFT replaces Fft, TimeAnalysisType.Linear is Wave, and so on. The view's octave check still uses the old member name, so it no longer builds. It needs to compile against the new names and keep the same octave graph-activation behaviour.

Right now the view checks the processing mode. If it is not GvAnalysis and Parameter.Analysis.FreqAnalysisType equals FreqAnalysisType.Octave, or it is GvAnalysis and Parameter.GvAnalysis.FreqAnalysisType equals Octave, it calls ChangeActiveGraph on the active tile with the same arguments either way. That Octave member no longer exists. The enum now spells the octave member OCT, so both comparisons have to use FreqAnalysisType.OCT. I will keep the logic as it is and only switch to the new member name. Adding an alias or a translation layer would keep two vocabularies alive, and the other controllers already compare directly against OCT.

The same rename goes through other places: the calculation menu, cursor validation, and the TimeAnalysisType.BandLevel and Wave members. Other spots in this file that still use old names, such as Fft or the time types, probably need a search too. There is no new logic to test. The build itself is the check, and a quick run in octave mode, both with Gv on and off, should still activate the first graph without moving the panel selection.